The "Constant" binding-time limit in BindingTimeEnum should use the lowercase spelling `constant`, probably so that it matches the literal the model data uses. Behaviour must not change: a `constant` limit still binds every formula, and the ordering checks still hold for it.

Today `BindingData.IsLowerOrEqual` returns true whenever the limit is `BindingTimeEnum.Constant`, and otherwise compares ranks. The binding loop binds a formula when `BindUpTo` is `CodeGenerationTime` or `Constant`, or when the formula's own binding time is lower or equal. The need is only the member's spelling. The lowercase form probably has to match the textual value used when the enum is read or written by name. Name-based parsing is probably case-sensitive, so a PascalCase member would not round-trip.

I rename the member itself rather than keep `Constant` and add some mapping. A rename is simpler and leaves nothing to keep in sync. It breaks every reference, though. I update `IsLowerOrEqual`, the binding condition and the test data, and any other users across the project still need a look, including string comparisons or stored names. The lowercase name looks odd beside the PascalCase members, but that is accepted. The ordering test should still pin that `LinkTime` against the `constant` limit yields true.